The pet quality icon in the soul pet panel uses the same generic quality display as every other call site. It should show a quality look specific to the icon context, both when a pet is present and when the slot is empty (white quality), so that the icon matches the intended art.

Today the panel calls SetPetQuality with only the widget and an E_Quality. When the soul pet model or its template is null, it shows white quality and returns early. Otherwise it casts PetTempLate.nPetQuality to E_Quality. The helper has no way to know where it is being drawn, so probably every caller gets the same sprite or frame treatment. The quality icon needs a distinct presentation.

I plan to pass an explicit state value, E_PetQualityState.QualityIcon, as a third argument, rather than adding a separate icon-only helper that would duplicate the mapping from quality to sprite. Both branches, the empty one and the populated one, need the argument, or an empty slot would fall back to the old look. SetPetQuality and its other callers still need checking, likely with a default for the new parameter. A test should check that the white and real-quality cases both use the icon variant.